The CAN bus error list for Plvc devices is an empty shell. It keeps nothing that is added to it, builds no entries when the parameter data is loaded, and returns nothing from its getters. Looking up errors by a 16-bit bus flag value always returns null. Screens therefore cannot show which CAN bus errors a device reports. The collection should load and keep its errors, hand out a copy of them, and turn a flag word into the readable texts of the errors it sets.

Today every member of DeviceCanBusErrors is a stub. The constructor never creates the backing list, and GetInstance returns null for every dictionary. Sort does nothing. Add(DeviceCanBusError) and Add(List<DeviceCanBusError>) return true without storing anything, and Get, like GetByFlags, returns null. Loading from the base class therefore yields an empty collection. DeviceCommands and DeviceDescriptions are being filled in the same way, so this class should follow their pattern.

The constructor should create the list. GetInstance should build the entry from the dictionary through DeviceCanBusError.FromDictionary; I still need to check that this factory handles the keys the data actually carries. Add rejects null and appends otherwise. The list overload returns false for a null list and uses All over the single Add. Sort orders with DeviceCanBusErrorComparer, which probably orders by flag value; that is what gives the "flag order" the lookup promises, so I need to confirm it. Get returns a new list so that callers cannot change the internal one.

In GetByFlags, an error matches only when its Value is non-zero and all of its bits are set in the argument. An error whose Value is 0 would otherwise match every word, so it is skipped. The matches' DisplayNameEnUs texts are joined with ", ", and the result is null when nothing matches. That covers a zero argument and words that set only unknown bits. A test should pin down that 0x0005, with errors 1 and 4 present, gives both texts in that order. It should also check that 0 and an unmatched word give null, that a multi-bit error needs all of its bits set, and that Add(null) is refused.